A GIF that carries an application extension other than the NETSCAPE looping block, such as embedded XMP metadata, has its loop count overwritten by that block. An animation meant to play once then never ends. The loop count should come only from the NETSCAPE block, so such files stop after their intended loops.

In the decoder, both places that handle BlockTypes.ApplicationExtension build an ApplicationExtension and assign its numIterations to loops, whatever the block is. The parser reads numIterations from an XMP or other vendor block the same way, so whatever bytes sit there become the loop count. I'll guard both assignments with a check that extension.identifier equals "NETSCAPE", and leave loops alone otherwise. Filtering by identifier is more direct than trying to validate the sub-block layout. Both call sites need the change, because a stray block can come before or after the graphic control extension.

For the test I'll splice a fake XMP application extension into interlaced_32x16.gif twice, once at offset 0x3D and again after the next 8 bytes. That puts one copy on each side of the control extension, matching the comment. The test decodes into a 32×16 texture. The first DecodeToTexture should return 0, and the second should return -1, which shows playback ends instead of looping on the bogus count. The test needs System.Linq and System.Text.